The bunker and rhino array-data structs spell out every read-only accessor with a full getter block. That is verbose and clashes with the slimmer style the entity systems are moving to. The accessors should be rewritten more concisely, with the same names, types and behaviour, so callers see no difference.

This struct holds public fields: count, positions, headings, speeds, radiuses, collisionsLayers, priorities, hashes and damageDatas. It exposes each one through a property whose only job is a block getter returning that field. Since the systems are being cleaned up, probably by moving BunkerSystem and RhinosSystem onto a shared base class, I want these boilerplate accessors shortened too. The rhino array data struct has the same pattern, so I'll convert it in the same pass.

Expression-bodied properties are the obvious fit. They compile to the same getter with no setter, so Count, Positions, Headings, Speeds, Radiuses, CollisionsLayers, Priorities, Hashes and DamageDatas keep their names, types and read-only nature. I could drop the properties and have callers use the public fields directly, but that would touch every call site for no gain. The project's C# language version needs to support this syntax; that's probably fine, but it's worth checking. No behaviour changes, so a compile plus the existing gameplay checks should be enough.